The scene-switch check `isSwitchScene` in the action-show statistics code throws a NullReferenceException when the page is the video play page and the parent page is null, unless an earlier pair already matched. A missing parent page should just mean "not a scene switch": the method should return false instead of crashing the statistics path. The doc comment should describe the new behavior.

`isSwitchScene` ORs together a list of rpage/parentRpage pairs. Most pairs use `RPAGE.X.Equals(parentRpage)`, which returns false for a null argument. The list-page pair is different: for `RPAGE.VR_VIDEOPLAY` it calls `parentRpage.StartsWith("vr_list")` directly. So when rpage is the video play page, parentRpage is null, and none of the earlier pairs matched, evaluation reaches that call and throws. The current summary comment even documents this throw. When rpage is not the video play page, the && short-circuits before `StartsWith`, so only that case is affected.

I'll add a `parentRpage != null` guard inside that one clause instead of returning early at the top of the method. That keeps the pair table uniform and makes it obvious that null matches none of the pairs, including the home-page pair, which already fails on null through `Equals`. I'll rewrite the summary to say that a null parentRpage matches none of the pairs. A test should check that (VR_VIDEOPLAY, null) returns false without throwing, that (VR_VIDEOPLAY, "vr_list…") still returns true, and that the existing pairs are unaffected.